In the feature normalization loop, the list that gathers one feature's values across all data vectors is called `temp`. The name hides what the list holds, so the mean and standard-deviation code is hard to follow. The variable should get a name that says what it holds. Behaviour and results must stay exactly the same.

For each feature index up to featureCount, the loop collects feature[i] from every vector in features.Values into a list. It then takes the average and the sum of squared deviations. It computes the sample standard deviation with n − 1, and falls back to 1 when there is only one value. The list is named `temp`, which says nothing about its contents, and the comment "calculate mean, std from temp vector" repeats the vague name. I will rename it to `featureValues` wherever it is used: the Add call, the Count checks, Average, Sum, and the n − 1 expression. I will update that comment too. This matches the other renames in the same cleanup, such as `oo` becoming `parallelOptions` and `tal` becoming `databaseHandle`.

This is a pure rename, so the arithmetic, the empty-list guard and the single-frame fallback of std 1 all stay as they are. The list is scoped to the loop body, so nothing outside it needs to change. A test should pin down the documented example: values 2, 4, 6 give an average of 4 and a std of 2. It should also check that a single value gives a std of 1, so that any accidental change in behaviour is caught.